When a credit/debit note in the import file has several lines at the same tax rate, the import does not combine them. It writes one row per line, each carrying only that line's own taxable value. The totals per rate are wrong, and the note shows duplicate rate rows. The expected result is one row per rate per note, with taxable value summed across that note's lines at that rate. This should hold whatever order the lines appear in the sheet. A line with a blank rate should still be imported using its own value.

Inside the per-note loop, the code selects the note's lines from cdnTable into dLines and walks them one at a time. It is meant to skip a line whose rate was already handled. The skip test compares dblRate against dr1[9]. But dblRate is set from dr1[8], the rate, while dr1[9] is the taxable value, so the test almost never matches. Every line then falls through to the write branch. That branch computes a per-rate sum with newTable.Compute("Sum(F10)", "F9=" + rate). Further down, it unconditionally overwrites dblTaxableVal with the current line's own value. The existing comment admits this. So the grouping logic exists, but two bugs cancel it out.

The obvious fix is to compare dblRate with dr1[8] and drop the override. Comparing against the last handled rate only deduplicates adjacent lines, though. If the sheet has 18%, 12%, 18%, the second 18% line is not skipped and the sum is written twice. I could track a set of seen rates instead. It is less invasive to keep the single-variable check and order the selection by rate. I will pass "F9 Asc" as the sort to Select so equal rates sit next to each other. Because F9 is still the text column of cdnTable at that point, this is a string sort, not a numeric one. For adjacency, only equality matters, so that is fine.

Blank rates need care. Compute with the filter "F9=" and nothing after it would be a malformed expression. So I will guard the sum with dr1[8] not being empty. For a blank-rate line, I keep the old behaviour of taking the line's own taxable value, but only in that case. There is also an initialisation issue. dblRate is reset to "" for each group. Blank rates probably sort first. A first line with a blank rate would then equal the initial "" and be silently skipped. Initialising to null avoids that, since the == string comparison with null is false.

One thing still needs a look. There is a path that sets dblRate to "0", probably for a blank or zero rate. I need to check how several blank-rate lines in one note behave afterwards, and whether a later "0" line interacts with that. The snapshot check against dtGST1cdnrdata stays as it is. Lines are still written only when the recipient and note number are absent there.

The second import further down builds its selection the same way, with the rate in F11. It should get the same ordering, "F11 Asc", so its lines at equal rates are adjacent too. I will check that its skip comparison and taxable-value handling use the right columns. If they have the same override, they need the same treatment.

A test should pin down several cases. A note with 18% lines of 1000 and 500 and a 12% line yields exactly two rows, with taxable values 1500 and the 12% value. This must hold when the two 18% lines are not adjacent in the source. A note whose only or first line has a blank rate is still written, with its own taxable value. Two different notes each restart lineNo and are not merged. Rates that differ only as text, such as "18" and "18.00", are worth a case too. The skip compares strings while Compute filters numerically, and I want that behaviour noticed rather than assumed.